Some scripts carry needless syntax noise that makes them harder to read and trips style and analyzer warnings. There are redundant parentheses around simple expressions, and explicit casts on Instantiate calls whose generic overload already returns the right type. This should be tidied so the code reads cleanly. Gameplay, visuals and animation behaviour must stay exactly the same.

In Brick, SelectAnimation wraps the literal 0.85f in parentheses when scaling Vector3.one, and both Restore and the non-fast destroy path cast the result of Instantiate(board.ParticleDestory, ...) to Transform. The cast probably exists because older code used the non-generic Instantiate. If ParticleDestory is declared as a Transform, the generic Instantiate<T> overload already returns a Transform, so the cast adds nothing. I still need to confirm that declaration. If the field were typed as UnityEngine.Object or GameObject, dropping the cast would not compile, or would change what the assignment means.

The same cleanup applies in CameraController, where Time.deltaTime * LerpSpeed sits in extra parentheses inside Vector3.Lerp. Removing parentheses around a single literal, or around a whole argument, cannot change evaluation order, so the numbers stay identical. There is no new behaviour to test. A compile check, plus confirming that the destroy particles still spawn, play and get destroyed after 1f, is enough. Other files probably need the same tidying.